GetQueryString returns the wrong value when one parameter's name contains another's. Asking for "id" can pick up the value of "orderid" if that piece comes first. Payment callbacks need each parameter read by its exact name, so that order identifiers and amounts are not mixed up.

GetQueryString splits the URL or query on strSplitChar. It then takes the first piece where IndexOf(strParaName) >= 0, so any piece that contains the name anywhere is a match. That covers "orderid=…" when "id" is asked for, and even pieces where the name appears inside the value. The fix is to compare names exactly. I take the text before the first '=' in each piece. Because the first piece of a full URL carries the path and '?', I drop everything up to the last '?' in that name before comparing with ==. The comparison is ordinal and case-sensitive. The previous IndexOf check was case-sensitive too, so callers relying on exact case are not affected.

The value is still taken from Split('=')[1] and decoded as gb2312, which does not change. A test should cover these cases:
- "orderid=5&id=7" returns 7 for "id".
- "http://x/p?id=7" returns 7.
- a name found only inside another piece's value is not matched.
- a missing name still falls through to whatever the method returns after the loop.